The control's Paint only clears the screen and draws visible figures. The grid, section clips, printer paper, UCS axis and the document's draw events never appear on screen, and neither does what actions paint. The screen should show all of these, as the layout draws them.

Right now Paint starts the render, clears it to BkColor and loops over Entities, skipping deleted or invisible figures and calling Draw on each. So the on-screen picture never gets the grid, the printer paper bound box, section clipping, lights, the UCS axis, or the document's OnDraw, OnDrawBackground, OnDrawAfter and OnDrawOverAll hooks. I could grow that loop in place, but the picture code in the layout repeats the same bare loop. I would rather have one DrawLayout on the layout that does the whole sequence in order. Paint then calls it between StartDraw and EndDraw, and the picture path reuses the figure part, DrawFigures, which honours section clips. DrawOverAllAxis also needs to respect the document's ShowUCSAxis.

After the memory bitmap is blitted and SyncActionRender runs, I call ScreenPaint(ActiveActionRender) so that whatever actions paint on screen shows before the action itself draws. The per-figure hooks (OnDrawFigure, OnDrawAfterFigure, grips) go into vdFigure. Tests should check that grid points appear at their spacing and vanish when the grid is off, and that after a clip the cut-away side is not drawn while the kept side is.